After the OBB download button is tapped, the downloader should not offer the button again while the download is still pending. If reading the downloaded file fails, the game should still move on to the next scene, not stay stuck on the loader screen.

The button branch in the OnGUI-style code only checks `fileExists` and `downloadStarted` before showing `downloadButton` and watching for a click on `rectScreen`. The press handler hides the button and sets the loader text to "Downloading". If `downloadStarted` is not yet true on the next GUI pass, that branch runs again and brings the button back. I'll add a `downloadRequested` flag. It is set as soon as the press is handled and checked next to `downloadStarted`, so the prompt stays hidden from the moment of the tap. I don't want to set `downloadStarted` itself at that point, because it probably means something else to the rest of the flow, and the two states are different.

When `download.error` is set, the code currently only logs and then stops, which leaves the player on the loader screen. I'll call `Application.LoadLevel(nextScene)` there too, matching how success ends. The test should delete the OBB, click the centre of the screen, and swap the file for a symlink to a missing path. After a few seconds, the "Loader" object should be gone.